When a customer is added on the device, nothing exists for sending it to the server. The new customer sits under a temporary id that the server never hears about. The app needs a request, in the same style as the other admin requests, that sends the new customer's details so the server can record it.

Requests in this file are nested classes built on an Admin base, and each passes its command words up the chain. This one will follow the "Send|ADMIN|CUSTOMER|NEW|" shape. I plan an abstract Customer group under Admin, with the fixed "CUSTOMER" command and room for later verbs. Under it goes a New request with command "NEW" and an empty third command. I copy the existing pattern rather than inventing a one-off request type, so routing and header handling stay whatever the Admin base already does. The payload is the customer's own data. In CreateMessageData I call the base first and then append the element that CustomerProperty.SaveXML produces under the name "customer". Serialisation stays with the property class, not duplicated here. That type lives in the JobData namespace, so the file needs that using.

There are two constructors. The parameterless one probably exists so the plumbing can create the request without data. In that case m_Property would be null, and CreateMessageData would fail, so callers must use the overload that takes the property. I still need to check how the server reply maps the temporary id to the real one. A test should pin down that the data node holds exactly one "customer" child matching SaveXML's output.